The commentary text importer works, but it is hard to read and risky to change. The header parsing uses names like singleLine, singleRow and posContentStart that say nothing about what they hold, and single-line and single-row are easy to mix up. The entry-splitting loop uses tList, substr and sAllComments, and there is a needless cast and a dead initialisation. I want the importer to read clearly so later fixes to its parsing are safer. Imported titles, codes, languages, comments and progress values must not change at all.

Today the import routine decodes the whole file with DeCodeString. It then peels off three header lines one at a time. Each time it finds the next "\r\n" in singleLine, takes that line into singleRow and trims it. It strips a fixed prefix of six, seven or nine characters to get the title, code and language, then moves singleLine past the line break. What is left goes to ImportTextFile. The decoded string ends up in two variables, content and singleLine, and only the second is ever advanced. Together with singleRow, that makes it look as if two different strings are being tracked.

I want a single running string. I will reassign content as each header line is consumed and rename the pieces. posContentStart becomes lineBreakIndex, because it is the index of the break and not the start of any content. singleRow becomes headerLine. The order of operations and the prefix lengths stay as they are, so the three values come out the same. One thing still needs a look: whether content is read anywhere after ImportTextFile. The decoded text now gets shortened in place, and a later reader would see less than before. From the visible code, the string only seeds the header walk and the remainder passed on.

In ImportTextFile, each line is split on '=' into sAllComments. The second part is split on the literal escaped line-break sequence into substr, then copied into tList. The merge loop then drops pieces that start with '0' and folds pieces with no leading digit into the previous one. I will rename these to entryParts, pieces and commentTexts. Those names say that the first part is the location key and that the list ends up holding comment texts. The loop body keeps exactly its current conditions, including the x > 0 guard and the "\r\n\r\n" join. I am not touching the long StartsWith chain. Rewriting it with char.IsDigit would be tidier, but it is a logic change, and it belongs in its own step where it can be checked by itself.

The progress call currently wraps the integer expression in an explicit (double) cast. The division is integer either way, so the value stays whole percent, and the int probably converts implicitly to the double parameter, as the 0.0 in the first step suggests. I will drop the cast and reword the comment so it no longer talks about a cast. In ParseLocation, sSecondPart becomes sReference, because it is the verse reference before the first space. In the 7A branch, iPosDash is set to 0 and then overwritten straight away, so I will declare it with its IndexOf result.

Nearby files get the same kind of tidy-up. One has redundant Func<Window> wrappers around two lambdas, and the other has an extra pair of parentheses in a ReadChapterVerses call and a parameter named newComments that really holds whatever comments are current. None of these should change behaviour.

A test should import a small known file and check several things. The title, code and language must come out the same. Each comment must keep the same text and location, including a piece with no leading digit being merged into the previous one and a piece starting with '0' being dropped. It should also pin the progress values reported every 50 lines, such as 37 for line 150 of 400, so the removed cast is proven not to matter.